In the tax engine's calculation code, several local variables have names that say nothing about what they hold, or that mislead. In the federal field matching loop, the value read from a federal row's "Field" column is called friendName. In the LE35 calculation, the RC381 row fetched by rowId is just rz. Readers have to trace each one back to its source before they can check a line's logic, and that makes review of these tax formulas slow and error-prone. I want these locals to have descriptive names, with calculated results left exactly as they are.

The matching loop walks fedDT.Rows and reads each row's "Field" value into friendName. It compares that value to fieldTitle and accepts a match only when the row's "Col" value is non-empty. Nothing about "friend" relates to what the variable holds, which is the federal field name. Further down, the LE35 routine fetches engMgr.DataCache.RC381.Rows[rowId] as an RC381Row and calls it rz. It then reads LineC, LineE, LineG, LineI, LineF (twice, for Line8 and Line12) and LineJ from it. Every one of those reads forces a reader to scroll up and find out what rz is.

The cause is just poor naming. The logic itself is not in question here. The existing comments already explain the behaviour, for example that RC381 is indexed by rowId while the Quebec tables all use row 0. Unclear variable names undercut those comments. I want names that carry the source: fedFieldName for the federal "Field" value, and rc381Row for the RC381 row. Both follow how the surrounding code already names things, such as LE35_Line, TP_L and TP_D_2, where the name echoes the table.

I am choosing a pure rename over restructuring. The same function has places that invite cleanup. One is a LESSER call whose two arguments are identical, and a comment already notes that Line36 always equals Line9. Another is the early skip of the direct lookup once any federal row matches. Changing either would alter results and needs its own review against the forms. Folding that into a naming pass would hide a behavioural change inside what looks like a cosmetic one. So every expression keeps the same operands, the same order and the same conditions. Only the identifiers change.

The main risk in a rename like this is a missed reference or an accidental capture. I need to replace every use of rz in the method, including the two LineF reads that are far apart and the LineJ read near Line35. I also need to confirm that no rc381Row or fedFieldName is already declared in an enclosing or sibling scope, where it could shadow or collide. The compiler catches a missed old name, but it would not catch a new name that silently binds to a different existing variable. That check is the part I have to do by hand.

The same pass belongs in neighbouring engine files that have the same problem. One holds an FS10 L12 value called trans13. Another uses najsRLCount for an RL-1 sequence, and that value becomes rlSeq. The same file also reuses that name for a T5007 sequence, which becomes t5007Seq. There is also a T4 Line16 value called rql1Line16, a dependant counter called nconjoint, and a misspelled claullowed. I rename each of these in place with the same rule: no expression changes apart from the identifiers.

A test should pin down that nothing numeric moves. A return that exercises the federal match loop (rows with and without a "Col" value) should produce identical output before and after. So should one that runs the LE35 calculation with non-zero RC381 LineC, LineE, LineF, LineG, LineI and LineJ for a non-zero rowId. A clean build is the other half of the evidence that every reference was updated.